Many C# ViewModel types implement ToString by building an F# "%+A" PrintfFormat by hand. The result is long, generic-heavy and repeated everywhere. Each type's text output, which DebuggerDisplay also uses, should come from one shared formatting helper so that every type behaves the same way.

Right now the Paintable ToString in ViewModel.Typesetting constructs a PrintfFormat<FSharpFunc<Paintable, string>, Unit, string, string, Paintable> with "%+A", passes it to ExtraTopLevelOperators.PrintFormatToString, and calls Invoke on the result with this. The same pattern appears in KDFontStyle, KDFontSize, CalculatedShape, LineData, MachineFigure, FlowElement, RefreshType and several others, written slightly differently in each place. It is noisy, every type repeats its own type arguments, and any change in how these types print would mean editing every copy. I am routing all of them through FSUtils.ToStr.anyToString(this). I am not keeping a local helper in each file, because that would only relocate the duplication.

The doc comment on Paintable says DebuggerDisplay shows this text, so it has to name the helper now. I will update the other comments that mention "%+A" in the same way. I am assuming anyToString keeps the "%+A" structured output, including case names and internal fields, since the MachineFigure comment depends on that. I still need to confirm it does. A test should check that ToString output for a union case such as KDFontStyle still contains the case name.